Two pixel-data calls in this control pass `ExifOrientationMode.RespectExif`. The Windows imaging API has no member by that name, so the file does not compile. Both calls must name the member the API really defines, so the control builds and decoded images still follow their EXIF orientation.

Two spots in this control decode a bitmap to BGRA8 pixels. Both do it through a call whose arguments are the pixel format, alpha mode, a transform, an EXIF orientation mode and `ColorManagementMode.DoNotColorManage`. The first uses a fresh `BitmapTransform`; the second uses a `transform` it built earlier. Both pass `ExifOrientationMode.RespectExif`. The Windows enum has only `IgnoreExifOrientation` and `RespectExifOrientation`, so the name does not resolve and compilation fails at both places. The clear intent is to honour the photo's orientation tag, so I use `RespectExifOrientation`, not the ignore option. Ignoring it would build, but rotated camera images would come out sideways.

No other arguments change. `DetachPixelData` and everything after it stay the same. Other uses of this enum member elsewhere in the project probably need the same fix, and I still need to check. A test should decode an image whose EXIF tag says it is rotated and check that the pixel dimensions and orientation come out upright from both code paths.